The GraphQL client code has several methods that store a result in a throwaway local variable only to return it on the next line. This happens in the calendar and freebusy query methods, in the freebusy JSON formatter, and in the URL provider's settings lookup. The noise makes small methods harder to read. Tidy these spots so each one returns its value directly, with no change in behaviour.

Right now the calendar query method and the freebusy query method each build a JSON query string, call QueryAsync with the address from _urlProvider.GetUrl(), put the awaited string into a local called result, and return it. The formatter's GetFreeBusyFromJson does the same thing with a FreeBusyRoot local. GetUrl stores the whole settings object from SettingsProvider.Load() in daemonSettings just to read GraphQlAddress from it. None of these locals is used twice or inspected, so they add nothing. I'll return the awaited QueryAsync call directly and chain .GraphQlAddress straight onto Load().

Behaviour has to stay exactly the same. The await stays, so exceptions still surface where they do now. In GetUrl I keep the graphQlAddress local because the string.IsNullOrEmpty check and the throw with the existing message still need it. I won't inline further than that. Settings are loaded once per call, as before. No public signatures change, so callers shouldn't need updates, though a quick check that nothing relies on these methods' internals is worthwhile. Existing tests should pass as they are. If there is coverage, it should confirm that GetUrl still throws on an empty address and that the queries return the raw response string.